The feature-line and export code in the form carries clutter that makes it hard to read and review. There are locals that are assigned but never read: a progress `percent` that shrinks toward zero, an unused editor lookup, model-space ids that are never used, a `test` collection, and `selectedItem` strings. There are also misleading loop names, such as a site loop variable called `corridorId`, a site called `siteName`, and a vertex called `Blah`. I want this tidied so the code says what it does and compiler warnings go away. Behaviour, the export output and the saved feature-line lists must not change.

The form builds per-corridor and per-site lists of feature lines, fills combo boxes from the drawing, and during export joins 3D polylines, converts them to 2D and writes them out through fresh databases. Along the way several locals are computed and then dropped. The two checked-list handlers each build `selectedItem` from `SelectedItem.ToString()` and then call `SelectedItem.ToString()` again wherever they need the text. The corridor combo loader stores `civDoc.CorridorCollection` in `test` and then iterates the collection directly. The join, convert and erase loops all keep a `percent` double that is never read. The existing comment says so outright and also shows that the arithmetic is wrong. The join loop also fetches `dm` and `ed` from the document manager and uses neither, and both clone blocks compute `idActDoc` for the source model space without using it.

None of this causes a defect on its own. It hides the real flow, draws unused-variable warnings, and invites someone to "fix" the progress maths when the progress bar is actually driven by `ProgressUp` calls elsewhere. So I'll delete the dead locals along with the comments that only existed to explain them. I won't try to wire `percent` into real progress reporting. That would be a behaviour change, and the comment already records that user-visible progress comes from the export button handler. Keeping reporting in one place is simpler.

Deleting a dead local is only safe if the expression that computes it has no side effect worth keeping. `SelectedItem.ToString()` would throw if nothing were selected. In the site handler, though, the next line passes `SelectedIndex` to `GetItemCheckState`, and that would probably fail in the same case, so losing the early throw changes little. I still need to check the rest of the corridor handler to make sure it likewise touches the selection straight away. The `dm.MdiActiveDocument.Editor` lookup sits inside the join `try`, so a missing active document would have been caught there. Dropping it only removes a failure path that has nothing to do with joining, which seems acceptable. Reading `CorridorCollection` into `test` and calling `GetBlockModelSpaceId(db)` are plain reads.

The renames are local to their loops. In the site-listing method `cID` becomes `siteId`. In the site combo loader the loop variable misleadingly named `corridorId` becomes `siteId`, and the `Site` object called `siteName` becomes `site`, which means updating the `Items.Add`, the `search` assignment and the `XMLSite` initialiser to `site.Name`. In `Create2DPolyFrom3DPoly`, `Blah` becomes `vertex`. I also want to drop the `(double)0` casts in `AddVertexAt`. The integer literal converts implicitly to the double parameters, so the bulge and widths stay zero. None of these names leave their method, so nothing else in the project needs updating. A build will confirm that.

The edge case I'm watching is name shadowing. The corridor loader already uses `corridorId` and `corridor` in its own scope, and the site loaders are separate methods, so `siteId` and `site` won't clash. The lambda `f => f.Name == search` still captures `search`, which now comes from `site.Name`, so matching against `XMLUtils.dwg.Sites` is unchanged.

Testing should show that nothing observable moves. The project should build with fewer warnings. Checking and unchecking corridor and site feature lines should produce the same saved `FeatureLine` lists, including the existing duplicate-on-recheck behaviour that the handler comments describe. The site combo and the `<All Sites>` listing should show the same names. An export run should produce a drawing whose 2D polylines have the same X/Y vertices, in the same order, as before.